In UI_GAME, several methods use local variables with unclear names: `virndString`, `virdnIndexLog` and `viskeyNotSet`. The same flag name appears in the cursor-advance logic, the hint-reveal logic and the random-key logic, and none of the names say what they hold. Anyone maintaining the puzzle and hint code has to reverse-engineer each loop before touching it. The locals should get readable names that describe their role: the answer with spaces removed, an index into that answer, and a loop-exit flag. Game behaviour must stay exactly the same.

Four places in UI_GAME use the same style of locals. In the puzzle setup there is a string holding `_puzzleList[puzzleId]._answer` with spaces stripped, an integer starting at its length minus 2, and a boolean that ends a while loop. The cursor-advance method steps `_cursor` across `_indexKeys` until it runs off the end or hits a zero entry, and it uses a loop-exit flag. The hint method probes `_indexKeys` for an unrevealed letter, fills `_answerSlot` and caps the probes at the letter count, and it uses the same flag. The method that picks a random non-zero entry of `_keys` and sets it to 1 uses that flag too. The logic in all four works. The only problem is that `virndString`, `virdnIndexLog` and `viskeyNotSet` tell a reader nothing.

I will name them after what they hold: `answerLetters` for the space-free answer, `letterIndex` for the position being checked, and `keyNotSet` for the loop flag. The flag is strictly a "done" marker: each loop runs while it is false and sets it to true once a key or letter is handled. So a name like `done` would read more accurately. I am keeping `keyNotSet` because it stays close to the existing shape and reads the same way at all four sites. That keeps this a pure rename with no change to polarity or conditions. Flipping the flag's meaning would touch every `while` condition and every assignment, which mixes a rename with a logic edit.

Each name is a local inside its own method, so the renames cannot collide with fields like `_answer`, `_keys`, `_indexKeys` or `_cursor`. I still need to replace every occurrence within each method, including the `Substring(letterIndex - 1, 1)` call and the loop condition `letterIndex > 0`. A missed reference simply fails to compile. The comments in the hint method describe behaviour, not variable names, so they stay as they are.

One thing I notice while renaming: in the setup loop, `letterIndex` is never changed inside the body. The loop only finishes because `answerLetters` has no spaces, so the substring check succeeds on the first pass whenever the loop is entered. I am leaving that control flow exactly as it is. Whether that loop is needed at all deserves its own look, not a rename.

Since behaviour must not change, verification means compiling and then playing through the flows. Start a puzzle and confirm setup completes. Type letters and check that `_cursor` skips filled positions and stops at the end. Use a hint on a puzzle where some letters are already revealed and confirm it wraps to the next unrevealed one. Use hints until every letter is revealed and confirm the full answer appears in `_tAnswer`. Trigger the random-key reveal and confirm exactly one non-zero key becomes 1.